When the file-copy worker drops an item (its local file is gone, it is too old, or a copy attempt failed), a second reference in the loop can still point to it. The dropped item can then be picked up again. Dropped items should be fully forgotten.

The loop in this part of MivoRia.Common.FileSystem holds the current item in prev and another item in pr2. There are three places where it gives up on prev and moves on. One is when SendToRemote is set and FilePathLocal no longer exists. One is when IsTooOld(tnow, _spanTooOld) is true. The third is the failed-copy branch, where PreviousAttemptTime may be set and _queue.FailedCopy(prev) called. Each of these sets prev to null and continues, but pr2 is never touched. When pr2 and prev are the same object, the dropped item is probably still reachable through pr2 on the next pass. It could then be handled again, for example copied or handed to FailedCopy a second time, or retried without waiting.

My fix is to clear pr2 only when it is the same reference as prev, right before prev is nulled in each of the three branches. I can't clear pr2 every time, because it may hold a different item that is still valid and needs its own handling. A test should make pr2 and prev refer to the same item and trigger each of the three drop paths. It should check that the item is not processed again. It should also check that a different pr2 item survives the drop.